When offer templates are turned into broadcast channels, two templates that resolve to the same channel produce two entries in the broadcast channel list. Running the population again duplicates them again. Each channel should appear once, so that a broadcast is not sent twice.

Right now, for each offer template the loop finds an IChannelBroadcast whose DeliveryMethod matches the template. If it finds one (ocd not null), it wraps it in a BroadcastChannelItem and appends it to BroadcastChannelList with no check against what is already there. The existing comment admits this: matching templates add duplicate items, and re-running adds them again. Only AddBroadcastChannel avoids duplicates, and it does that by name.

I'll guard the add with an ID check. The item is skipped if any existing item's Channel, cast to ISerializor, has the same ID as ocd. I match on ID rather than Name, unlike AddBroadcastChannel, because the ID should identify the channel itself, while names probably can collide. Items whose Channel is null are skipped during the comparison so reading ID does not throw on them. I'll also rewrite the comment to match the new behaviour. A test should pin down that two templates with the same delivery method yield one item, and that repeated calls do not grow the list.